Across the save-data parsers, the local that holds the result of splitting a serialized string is named `array`. That name describes the container, not what it holds, so index-based field reads are harder to follow. Give it a name that says it holds parsed fields, with parsing behaviour left exactly as it is.

In PRemainTime, the parse method returns false for a null or empty string. Otherwise it splits on '|' and requires exactly two parts. Each part must parse as a long with NumberStyles.Integer and InvariantCulture. Only then does it assign startTicks. The local is called `array`, and the same name is used in the '&'-splitting parsers in PLabStatus, PMailBoxManager, PEventTime, PDailyGiftStatus and PBattleZoneStatus. I want one descriptive name everywhere, so I'm renaming it to `fields` in all of them.

This is a pure rename. I'm not touching the conditions, the separator, the `2 != Length` check or the TryParse arguments, and the early returns stay where they are. I'm not adding a shared split helper either: the parsers use different separators and different handling of short input. That would change behaviour, which I'm keeping out of this. No new test is needed. The existing round-trip parsing behaviour, including rejection of a part count other than two, should simply still hold.